Calling Equals on a model when either side is its JSON wrapper throws NotSupportedException, because the wrapper's overridden property throws. Comparing a wrapper with a model, or two wrappers, should give a true or false answer instead. This should hold across the generated Policy model classes.

Today InterfaceIPv6DADStatus.Equals compares EdgePaths in order and then Status. The JSON wrapper overrides Status so that both get and set throw NotSupportedException. Since Status is virtual, the base Equals reaches the override and throws whenever the wrapper is on either side of the comparison. The same pattern probably repeats in every model that has a wrapper overriding a virtual property, such as MacType, Operator, ServiceStatus, ResourceType and TunnelStatus.

Making the wrapper's properties readable would undo its purpose. Instead, right after the null check, Equals will look at whether either operand is an IJsonWrapper. If one is, it compares the two ToJson outputs with an ordinal, case-insensitive string compare. I need to check that ToJson on a wrapper gives back its stored JSON and does not touch the throwing properties. JSON comparison also changes some cases. For example, in Layout an unset property and one explicitly set to null are equal by fields but differ in JSON.

GetHashCode still reads the override and throws, so I will narrow the doc comments to say only GetHashCode throws. Tests should cover three cases: wrapper against model, wrapper against wrapper with text that differs only in case, and a null input returning false.